The tool builds folder paths by appending a hard-coded backslash, so on systems where the directory separator is different, paths come out wrong. The parallel per-file loops in the character analysis, import, export and format-change features are written as inline lambdas. The wanted outcome is that these loops behave the same but run correctly wherever the tool is built and run. An error message in character analysis currently goes to the wrong label and should go to the status label.

In this file the folder picker checks whether the chosen path ends in "\\" and appends one if not. Other places in the project do the same. I'll compare the last character against Path.DirectorySeparatorChar and append that instead, so the behaviour stays the same on Windows and is correct elsewhere. An empty path still skips the append, as it does now. When MakeHashDictionary(false) fails, the code writes to label1, while the rest of the method reports through labelTipsInfo. I'll point that message at labelTipsInfo.

The Parallel.For in the character statistics passes htMakeDict and IsMystyle by ref from inside a lambda. Rather than keep a closure, I'll move the per-file work into a small task class, AnalyzeCharsTask. It holds searchFiles, htMakeDict, the ignore flags, sortModeVal, IsMystyle and a reference back to the form, and exposes a Process(int) method for Parallel.For. I'll do the same for import, export and format change in the other files. The existing locking on htMakeDict inside AnalyzeFileChars must still apply. IsMystyle becomes a copy held in a field, so I need to check whether anything after the loop relies on changes made to it through the ref. Tests should cover trailing-separator handling with and without a final separator, and should check that the dictionary counts match what the old lambda produced.